Clicking a sub-story button works the first time, saving "substory" 1 for a button numbered 101. A second click on the same button saves "flashback" 1 instead. Every click should save the same sub-story value, so replaying or re-clicking opens the right story.

Right now OnMouseDown checks whether StoryNum is above 100 and, if so, subtracts 100 from the field itself before writing it to "substory". The field stays changed. After the first click, a button SubManager numbered 101 holds 1. The next click fails the StoryNum > 100 test, falls into the else branch and writes 1 to "flashback". So the bug comes from mutating per-button state inside a click handler.

I could restore the offset after saving or keep a second field. It is simpler to leave StoryNum alone and pass StoryNum - 100 straight to PlayerPrefs.SetInt. The branch condition stays the same, so a value of exactly 100 still goes to "flashback". I'll reword the comment to say the value survives repeated clicks. A test should click a 101 button twice and check that "substory" is 1 both times, that "flashback" is never written, and that StoryNum is still 101 afterwards.